The tests for string interpolation and built-in values do not yet check two things. One is that an OpenURL action expands `${...}` placeholders in its URL before it opens it. The other is that the built-in screen center follows the screen size the engine reports. Both should be pinned down so that regressions in these user-facing values get caught.

The interpolation test builds an OnStart program with SetVariableValue actions. It asserts that `${Name}` and `${Board<Score>}` expand, that an unknown `${Missing}` is left as it is, and that a format string applies. Nothing checks that other string-taking actions go through the same expansion. OpenURL's `_url` is an obvious place where users would embed variables. So I add an OpenURL action with `https://example.com/?user=${Name}` to the same program and assert that the engine saw the expanded address. This needs the test engine to record the last opened URL, probably as `Engine.openedURL`, and OpenURL has to route through that hook and expand the text first. I still need to check both of these.

The built-ins test checks frame and deltaTime after five updates. I also want `Builtin.screenCenter` to equal half the screen size. The test engine then needs a way to set the screen size, something like `Engine.SetScreenSize(800, 600)`, called before `Start`. The assertion expects (400, 300), which means screenCenter is computed from the current screen dimensions and not from a stale default.